Ground generation never places an EMP pickup in a run, so a player who has no EMP has no way to pick one up while playing. Once per run, when the player holds no EMP and is past the lowest ranks, the ground should offer a single EMP pickup on a line that has a bomb. It should behave like the other collectables: pooled, tied to its line and tracked for cleanup.

The spawn loop in GroundGeneration goes through an if/else chain over each line's spawn points. It places flash pickups and other collectables, each capped by its own per-run counter (currentFlash, currentLetters and so on) that resets when a level starts. Each placement takes an object from an ObjectPoolManager pool, calls Activate, sets item.line and decrements coins. Nothing in the chain ever produces an EMP, even though the pools appear to include an empPool and Line has a generatedEMP list. I'll add a currentEmp counter, reset it next to currentFlash, and add a branch just before the final else. The branch fires when currentEmp < 1, the line has at least one generated bomb, data.empCount is 0 and currentRank > 1. It mirrors the flash branch so that pooling and line ownership match.

Line's cleanup that drops a collected object from its lists has to remove it from generatedFlash and generatedEMP too. Otherwise those lists keep stale pooled objects. A test should check four things: at most one EMP per run, it only appears on lines with bombs, it never appears when empCount > 0 or when rank ≤ 1, and picking it up takes it off the line's list.